The update agent's code is hard to read in a few spots. CheckOS builds an operating-system object and pulls out a platform and version that nothing uses. In UpdateFile, the registry keys have unclear names (RWNSKey, pRWNSKey) that don't say which keys they hold. The file-copy routine stores its byte count in a variable called tv. I want these spots cleaned up so the names say what they hold and the dead code is gone. The agent must behave exactly as it does now, because it runs during device OS updates and any change in behaviour there is risky.

CheckOS starts by building an OperatingSystem from Environment.OSVersion and copying its Platform and Version into locals. The decision then rests only on SystemSettings.Platform, through deviceName. Those three locals look dead to me. I'll remove them and let the build confirm that nothing later in the method reads them. If anything did, the compiler would fail right away, so the removal is low-risk.

In UpdateFile, the first key opens System\StorageManager\Profiles\SDMemory and supplies the Folder value that becomes SDPath. I'll rename it sdMemoryKey. The second key opens "Windows CE Tools" and supplies the Platform string that is compared against a fixed GUID. I'll rename it ceToolsKey. I'm keeping pProfileKey and profileKey as they are. The lookup still goes through profileKey.OpenSubKey, and pProfileKey is still the key that gets closed. I'm only renaming here, not changing which objects are opened or closed.

In the copy routine, tv holds the number of bytes Read actually returned. The write call and the readPosition update both use it, so readLength describes it honestly. It matters that the write keeps using the returned count and not fileLength. The rename must not change which value feeds the write, the position update or the progress percentage sent through SynchProgressBar.

Every change here is a local rename or the removal of an unused local. The edge cases I need to keep unchanged are these:
- UpdateFile closes profileKey and returns false when the SDMemory key is missing.
- checkPlatformType stays null when the CE Tools key is absent.
- The short final read still advances readPosition by the real byte count.

I'll do a quick search to make sure no other code in this file refers to the old names. They are all locals, so nothing outside the methods should break. No test should need to change. The existing behaviour to protect is:
- the false return when SDMemory is missing;
- the platform/image-type mismatch check against the GUID;
- a copy whose final chunk is smaller than the buffer, where the progress value reaches 100.